Closing the day from the main menu (精算・点検, answering はい) writes the closing totals, but nothing marks that day as closed. On the next start the register stays on the same business day, so new sales are booked to a day that is already settled. After a closing, the next start should open a new business day dated today, and that day's sales should show in its check totals. Separately, バックアップ from the menu should end the program once the backup is done, but under Mono the program does not exit.

Today the menu's closing handler runs the clsSeisan_Tenken closing. If it fails, it shows an error. If it succeeds, it does nothing more. A second Z on the same day is refused with -1 and code -999, which is fine. But no state records that the day was closed, so the startup path has nothing to act on. EOD_NO and EOD_DATE in the SYSTEM section of the DB INI stay where they were, and the next sale lands on the closed day.

My plan has two steps. After a successful Z, and only a Z, since an X check must not close anything, I set global.m_iEOD_FLG to 1 and persist EOD_FLG = 1 with Set_DB_INI. Then, early in Program.Main and before the Excel folder and splash setup, a startup step checks that flag. If it is set, the step raises EOD_NO by one, sets EOD_DATE and SOD_DATE to today at midnight, sets SOD_FLG to 1 and clears EOD_FLG, then reloads the term master so the in-memory values match. I could advance the day inside the closing handler instead. I don't, because the shop may not reopen until days later, and the new day should carry the date it actually opens. Clearing EOD_FLG also means a second start on the same day won't advance again. I still need to check that m_iEOD_FLG and m_iEOD_No are loaded from the INI before this step runs.

The backup bug has a different cause. Btn_バックアップ shows the backup screen as a modal screen. Per the menu's own comment, that screen does its own All_Off and sets m_bアプリ終了, and it probably calls Application.Exit. Under Mono, if Application.Exit closes the menu while the modal's loop is still running, Run never returns. So in the menu's FormClosing, when the reason is ApplicationExitCall and modal forms are open, I cancel the menu's close and close only those modals. When Show_Screen returns and m_bアプリ終了 is set, the menu closes itself and Main can finish. The existing FormClosed guard still skips All_Off in that case, so I don't turn things off twice.

The old closing test inserted rows straight into the TRAN tables and called the closing procedure directly, so it never touched the menu or startup code. I'll replace it with an end-to-end path. A helper makes a real cash sale of a 3300 item on frm売上登録, with the printer and drawer paths blanked so nothing external starts. The test then presses 精算・点検 with はい auto-answered. It asserts DATA_3 of 3300 for EOD_DIV 5 (hourly) and EOD_DIV 6 (staff) on day 1, EOD_FLG = 1, and -1/-999 for a second Z.

Next the test runs Program.Main with dialogs auto-closed and checks EOD_NO 2, today's EOD_DATE, and the INI values EOD_NO, SOD_DATE, SOD_FLG and EOD_FLG. It makes a second sale and checks that it lands on EOD_NO 2, that an X check reports 3300 with TENKEN_FLG = 1, and that day 1 still holds exactly one TTL row.

For backup, the test runs Main with a timer that clicks the menu button, then バックアップ開始, then answers はい. Each click goes through BeginInvoke, because those dialogs would otherwise block the timer. The test asserts all three steps ran, Main returned, and exactly one non-empty BeautyDB_*.mdb exists. I drop the exact size comparison: the live database is open and modified by this run, so its size probably won't match the copy.